The service host setup is harder to read than it needs to be. The Topshelf start and stop callbacks name their instance "scanService", although it is the plain Service class. The container is also passed through a redundant extra variable. The aim is clearer naming with no change in behaviour.

In the Topshelf configuration, WhenStarted and WhenStopped take a lambda whose instance parameter is called scanService. It calls Start(hostControl) and Stop() on an instance of Service, so the name suggests a scanning role the class doesn't have. I'm renaming the parameter to service. The calls themselves stay as they are. Later in startup, the new AutofacApplicationComponentContainer is assigned to _mainAppContainer. It is then copied into a local typed as IComponentContainer only to be handed to SetupBindings. I can pass mainAppContainer directly. That works because the container is already an IComponentContainer, which the current assignment proves, so the call still binds to the same method.

This is a readability cleanup only. Build order stays the same, and so does the comment about setting the scope before resolving the manager. No test changes should be needed. The existing start, stop and binding behaviour just needs to compile and behave the same.